Member access qualification is inconsistent across the HUD and inventory scripts. In SelectableObject, one InventoryItem construction qualifies both fields with "this." while another qualifies only one. Calls in the HUD boxes also carry a redundant "this.". The code should use one unqualified style so it reads uniformly, with behaviour unchanged.

In SelectableObject, the selection branch builds an InventoryItem from this.inventoryType and this.sceneIndex. CheckItem builds the same item from this.inventoryType and a bare sceneIndex. Nothing local shadows these names in either place, so the "this." prefix adds nothing. The mix makes a reader stop and wonder whether a different variable is meant. I'll drop the qualifier in both spots rather than add it everywhere, since bare member access is the usual style in the rest of these scripts. The same cleanup applies to this.UpdateInventory() and this.Hide() in InventoryBox and to this.Hide() in PhoneCallingBox.

This is purely cosmetic. The compiled calls resolve to the same members, so the inventory checks, the AddInventory path and the box hiding behave exactly as before. The one thing to check is that no parameter or local named inventoryType or sceneIndex is in scope at those points, because that would change what the bare name binds to. Existing behaviour tests should pass unchanged.